The processor change-log reader names its update actions Add and Edit, while the system sync reads the same DatabaseModifications rows as inserts, updates and deletes. Both should agree on what each stored action means, so a new, edited or removed object is treated the same on both sides.

Each parameter reader, including this go-to-level one, switches on DatabaseUpdateAction. For Add it fills the TKINT property ids (LevelTKINT, FadeTKINT, DelayTKINT). For Edit it fills the plain ids (Level, Fade, Delay). The behaviour of each branch is right. What goes wrong is the vocabulary: the action names, and probably the stored numbers behind them, need to line up with what the sync code reads from the same rows. I plan to rename the members to Insert and Update in the enum itself rather than add a translation layer, so only one meaning of each stored number exists. I also need to check the enum's numbering against the stored values.

Every reader that tests Add or Edit needs the same rename. That covers the scene, load-state, Pegasus link node, LED controller and single-action readers, plus the existing preset test. A test should write raw rows where 2 is a new zone, 1 an edited zone and 3 a removed area. It should then assert that the change log reports Insert, Update and Delete for them, and that the property ids each branch fills stay the same as today.